The group-bar control code uses cryptic Hungarian-style abbreviations for a few boolean parameters and locals, namely `bscrlldown` and `bupscrllbttn`. They appear in the public-facing protected methods `SetClientBounds` and `DoScroll` and in the group-switch animation logic. These names are hard to read and show up in IntelliSense for anyone deriving from the control. I want them replaced with clear, readable camelCase names that say what the flag means, with no change in behaviour. That makes the animation and scrolling code easier to maintain and the protected API easier to understand.

Today the selection-change animation sets a local `bscrlldown` to true when `newselected < oldselected`. It uses that flag for two things. First, it decides whether each intermediate `groupbarbounds[i].Y` gets `nMoveHeight` added or subtracted. Second, it passes the flag to `SetClientBounds` for both the old and the new group. Inside `SetClientBounds` the same-named parameter chooses which branch positions the client control. Separately, `DoScroll(bool bupscrllbttn)` starts `tmrScrolling` if it isn't running. It sets `eInScroll` to `ButtonPressed.ScrollUp` or `ScrollDown` from the flag, then calls `UpScrollButtonPressed` or `DownScrollButtonPressed` on the selected item's `IIntegratedScrollClient`. All of this works. The only problem is that the names are unreadable abbreviations of "scroll down" and "up scroll button".

I'll rename them to `scrollDown` and `upScrollButton`. These names keep the original meaning and polarity exactly. That matters because inverting the sense, for example naming it `scrollUp` and flipping the conditions, would touch logic and risk introducing a bug in the bounds arithmetic. I'm deliberately not renaming the other Hungarian-ish locals like `nMoveHeight`, `nTopGrpIdx` or `rcBottom`. They're at least decipherable, and widening the scope would make the change harder to review. Every use of each name is local to one method, so the renames are mechanical: the local in the animation method, the parameter and its use in `SetClientBounds`, and the parameter and its two uses in `DoScroll`.

Both renamed parameters belong to protected methods. In C#, renaming a parameter is binary-compatible, but it can break source that calls the method with named arguments, such as `bscrlldown: true`. Derived classes in other files or in customer code probably call these positionally, but any in-project callers and overrides still need a look. Documentation or XML comments that mention the old parameter names would also need updating. The methods carry `DocumentationExcludeAttribute`, so public docs are probably unaffected.

Nothing observable should change. A test worth writing would pin down the behaviour. Selecting a group with a lower index than the current one should move the intermediate group bars downward, and selecting a higher one should move them upward. Both groups should end up with correct client bounds, and the new client should be visible while the old one is hidden. For `DoScroll`, passing true should record `ScrollUp` and invoke `UpScrollButtonPressed`, and false should record `ScrollDown` and invoke the down variant. Finally, when the selected client isn't an `IIntegratedScrollClient`, the method should return early after starting the timer.